Scale converters use inconsistent method names: some call sites use `Convert`, others `FromPrice`, for the same price-to-scale mapping. Instrument lookup by description uses `GetByDescription`. Callers should use one clear, uniform API for both so the charting and drawing code reads consistently.

In this file the Y-axis mapping switches on `cashItemSettings.ScaleType`. For `DataMode.Yield` it calls `LogScale.Convert`, for `DataMode.Spread` it calls `RelativeScale.Convert`, and otherwise it returns `absDataY` unchanged. The drawing code does the same price-to-scale mapping through `FromPrice`, and the cumulative charts call `Convert` on `MultiplyConverter` and `DivideConverter`. Separately, the instrument getter looks up `CalculatorCatalog` with `GetByDescription(DataSource.InstrumentDescription)`, but only when the quote subscription has a vendor catalog.

I'm standardising on `ToScale` for every converter and `FindInstrument` for the catalog lookup, and updating each caller. The default branch and the null guards stay as they are. A renaming pass like this can still change behaviour if the old methods did different work, so the converter and catalog definitions need a check. Tests should confirm that Yield and Spread give the same values as before, and that an unknown description still returns null.